The session-analytics wrapper and everything around it are named "CaldeTra", but the wrapper actually talks to the UXCam SDK. Code, properties and log lines should use the UXCam name, so the code and the logs clearly point to the real product. Tracking behaviour should stay exactly as it is.

In the auth code, logout clears the local tables and the person-activity filters, then calls CaldeTraUtils.Stop() before resetting the user menu. A successful login fetches the unread message count and then calls CaldeTraUtils.Start(LocalUser.UserID). The utility class imports Com.Uxcam and calls UXCam.LogEvent, but its name, its event type, the page-session property on ViewModelBase, the MainFeed scroll-recording methods and the "CaldeTra ##" log prefix all use a different name. That makes the code harder to search and the logs harder to read. I am doing a full rename rather than an alias or a wrapper, because two names for one thing would leave the confusion in place.

This is a pure rename, so I will keep Start and Stop at the same points in login and logout. The utility class, its event type, the ViewModelBase property, the MainFeed view model and fragment methods, and the placeholder key constant all change together. Other call sites probably exist and still need a look so that the build compiles. A test should check two things: login still starts tracking with the user's id, and logout still stops it.